When a user switches job reports on and gives a new folder for them in the same save, the reports that start right away are written to the old folder, or to no folder at all. The chosen folder should be used from the first report.

Today UpdateReportSettings compares ReportSettings.JobReportsEnabled with jobEnable, and when jobEnable is true it starts job reporting. Only after that branch does it assign JobReportsEnabled, JobReportsLocation and TimedReportsLocation, then persist with FindOneAndReplaceAsync. The job task begun inside the branch probably runs at once and reads JobReportsLocation when it writes a report. So a superseded job's report can land in the previous location, or in none if the setting was empty. That ordering is the whole cause.

The smallest fix is to assign JobReportsLocation before the enable check. Passing the location into the start call would also work, but the task already reads settings from ReportSettings, so reordering keeps one source of truth. I leave the enabled flag and the timed location where they are, after the branch, since the branch compares against the old JobReportsEnabled. A test should create a binder with job reports off, then enable them with a fresh folder in one call, store a job that gets superseded, and check that its report file appears in that folder.